In InputManager, the curve calculation builds up a running total in a field called m_DummyVector3. That name says nothing about what the field holds. Anyone reading the curve logic has to work out its purpose from scratch. Rename it so the name says it holds the accumulated curve sum, with no change to how the curve force behaves.

In the curve computation, CurveForceVector and m_DummyVector3 are both first set to the unit vector you get by rotating ForceVector 90° about up. Each entry of m_AnglesToFirstSegment is then multiplied by that axis and added into m_DummyVector3. At the end, CurveForceVector becomes the sum's normalized direction scaled by its magnitude times m_drawCurveMultiplier, clamped to [0, m_curveMaxForce]. The field is not scratch space. It is the accumulated curve sum, and the "dummy" name hides that, even though a neighbouring comment already explains the summing.

I'll rename it to m_CurveSum and change nothing else. It's tempting to turn it into a local, because it is written and read only inside this computation. But I'd need to check for other uses first, and changing scope is not a rename. m_DummyRaycastHit keeps its name because it really is reusable scratch. Behaviour must not change, so a test should still pin down a given set of angles producing the same clamped CurveForceVector, including opposite turns cancelling and the sign choosing the side.